The helper library the service app depends on is being reorganised. Its settings, navigation, analytics and resource helpers no longer sit under the `CommonHelper.GlobalApi` namespace. The methods that read all setting values from the device no longer take a progress argument. The service app's backup model still uses the old namespace and the old call shape, so it no longer fits the library. It needs to build against the new layout and still fill the backup with the active and stored common and profile settings exactly as before.

The backup model imports `CommonHelper.GlobalApi`. Four methods build a settings object and call `ReadAllVauesFromDevice` or `ReadAllValuesFromDevice` with `progress: null` and an `onFinished` callback: `FillActiveCommonSettings`, `FillStoredCommonSettings`, `FillActiveProfileSettings` and `FillStoredProfileSettings`. Each callback copies `Values` into `_backup`. In the reorganised library, `ActiveCommonSettings` and its siblings live directly in `CommonHelper`. The read method's documentation mentions only `onFinished`, so the progress parameter is probably gone, and passing it by name would no longer compile.

My plan is to drop the `GlobalApi` import and the `progress: null` arguments. I will not keep a leftover `GlobalApi` namespace just to avoid touching callers, because that would preserve the split the reorganisation is meant to remove. With `GlobalApi` gone and `CommonHelper` imported broadly, a `Const` reference in this file may become ambiguous or resolve to the wrong type. I'll add a `using` alias that pins `Const` to `BTLibAbstractions.Const`, so existing uses keep their meaning without rewriting each one. I still need to check where `Const` is used here and confirm it was meant to be the `BTLibAbstractions` one.

The behaviour should stay the same. Each Fill method passes a fresh `CommonSettingValues` or `ProfileSettingValues` into the constructor, and the constructor uses a non-null argument directly, without loading anything persisted. So the backup gets only device-read values, never stale local ones. `onFinished` fires with the last read, care mode, after the others. A failed or unsupported read leaves that value null. A test should check that after the four reads complete, `_backup` holds the read values for all four setting groups. It should also check that unsupported settings come through as null. Other callers of the read methods elsewhere in the app probably need the same argument removal.